If the guide quest tutorial table is the first one read, missions from ACHIEVEMENTS and ALLIANCE_ACHIEVEMENTS never get loaded. The mission table then holds only guide quests. Reading the tables in either order should give the complete mission table.

Today the guideQuestTutoTable getter calls MissionData.LoadGuideCSV directly whenever its own table is empty. That call also puts guide quests into missionTable_. The existing comment says the missionTable getter skips ACHIEVEMENTS and ALLIANCE_ACHIEVEMENTS when missionTable_ is not empty, so after this path they are never loaded. The outcome depends on which property is touched first. Since missionTable already loads achievements, alliance achievements and guide quests together when empty, the simplest fix is for the guide getter to defer to it when missionTable_ is empty. It reads the property into a throwaway local so the getter runs. If missionTable_ is already filled, it keeps calling LoadGuideCSV directly.

I still need to confirm that missionTable's load really fills guideQuestTutoTable_. The replacement comment claims it, but I should check the getter. A test should read guideQuestTutoTable before missionTable and assert that achievement and alliance achievement entries are present. It should also check that the guide entries are not duplicated and that the guide table is non-empty.